In the drill step, pressing "up" after the drill has already run still triggers the up-step behaviour. It hides arrowpoint11, disables the down button and so on, which breaks the sequence and can leave the player stuck. Once the drill step is done, "up" should no longer do this.

When GameManager.Instance.up is set, the code only checks !check5 before hiding arrowpoint11 and disabling the "down" tk2dButton. The drill branch hides arrowpoint21, disables the "dri" button, plays the "pp" particle system and starts DialogTimer. However, it sets no flag that the up branch looks at. So a later "up" press can run the up-step code again after the drill has finished. The fix is to set check3 to true where the drill completes and require !check3 in the up branch. I reuse check3 rather than adding another bool because it seems to be the existing step flag, but I still need to confirm it is not already set or reset somewhere that would conflict.

Edge case: if check3 is reset elsewhere, for example on restart, the up branch becomes active again, which is probably what we want. A test should finish the drill step, set up, and confirm that arrowpoint11 and the down button stay as the drill step left them.